When a command works on a repository file that turns out to be missing, there is no localized message to report this, so the failure cannot tell the user plainly which file is missing. We need a localizable message that names the missing file's path.

The commands resource accessor class under Eldeza.Project.Commands.Resources exposes localized strings, and some entries take named placeholders. There is nothing for the case where a repository file is missing, so I am adding a message, "The repository file {path} does not exist.", and an accessor that fills in the path. I follow the pattern the parameterized accessors already use. I guard the argument with Guard.ThrowIf.Argument.IsNull. I fetch the string through ResourceManager with resourceCulture, so the wording follows the current culture. I map the named placeholder "path" to index 0 and pass the result through StringFormatUtils.ReplaceNamedArgumentsByDigits before calling string.Format. I do not write a hard-coded format string with {0}, because translations need to keep the readable named placeholder.

If the resource lookup returns null, the accessor throws a NullReferenceException that names the key. This way a missing .resx entry fails loudly instead of producing an empty message. The matching entry still has to be added to the resource file, and it has to be used at the point where the file check fails. A test should check that the formatted output contains the given path and that passing null throws.